The property setters across the quantization view models each pass an explicit trailing null to SetValue. Properties such as OperateType, StrategyKey, StrategyName, StrategyMark, ScreenConditionDataInfos, CurScreenField, CurScreenType, CurScreenValue and IsSelectedAll all do this. The argument carries no meaning at the call site. It adds noise to every setter and makes readers wonder what the null is for. I want these setters to read cleanly and consistently across the view models. Change notification and stored values must behave exactly as they do today, so bindings in the views keep working unchanged.

Every setter in this view model calls base.SetValue with a property-selector expression, the new value, and a literal null as the third argument. OperateType, StrategyKey, StrategyName, StrategyMark, ScreenConditionDataInfos, CurScreenField, CurScreenType, CurScreenValue and IsSelectedAll all follow the pattern. The sibling view models do the same, whether they call SetValue or base.SetValue, with or without explicit generic arguments, and with or without an Expression<Func<T>> cast. The null tells the reader nothing. It looks like a placeholder for some callback or extra option that none of these properties use.

My plan is to drop the trailing null and call SetValue with just the selector and the value. This only compiles if the base class offers a two-argument form. That means either the third parameter is optional or there is a two-argument overload. I still need to check the base view model's signature. The key point is that the two-argument form must behave the same as passing null. If it is an optional parameter whose default is null, the calls are identical. If it is a separate overload, I need to confirm it forwards null, or does nothing extra, before I trust this. I prefer this over alternatives such as adding a new helper or changing the base method. Those would touch shared infrastructure for what is purely a readability cleanup.

The same edit has to go into every view model in the namespace that uses this pattern, not just this file. Otherwise the codebase is left half-converted. Some setters carry [MethodImpl(MethodImplOptions.NoInlining)], and I leave those attributes alone. The explicit generic arguments and the casts I also keep as they are, so only the null changes. Value types such as bool and double? go through the same generic method, so they are not an edge case. Collection properties like ScreenConditionDataInfos also still get replaced as a whole.

A test should set each property and assert that the new value comes back from the getter. It should also check that PropertyChanged fires with the correct property name. Setting the same value twice should behave as it did before.